The seismic scaling code has misleading local names and redundant casts. The two trailing outputs of the load-case type query are called solid and hinge codes, which suggests a meaning they do not have. The SAP model is also cast needlessly. Readers should see names that match the API, with behaviour unchanged.

The seismic scale control casts ctx.Etabs.SapModel to ETABSv1.cSapModel before using it. The other controls do the same: drift, torsion, joint shear and drawings. Torsion and joint shear assign the result straight to a cSapModel variable, so the property already appears to carry that type, and the cast adds noise only. While classifying load cases, the loop calls LoadCases.GetTypeOAPI_1 and catches the last two ref outputs in solidCode and hingeCode. As I read the ETABS signature, those slots are the design type option and the auto flag. The current names lead a reader to think something about solids or hinges is being checked. I rename them designTypeOption and auto. This matches the parameter order rather than reinterpreting the values. Nothing reads them afterwards.

Behaviour must stay identical. A nonzero return still skips the case as unclassified, and ResponseSpectrum detection still depends only on lcType. I plan the same kind of renames where other files have misleading names, for example the GetRectangle and GetCircle outputs in the drawings control, which probably also need their argument order checked against the signature. A test should show that response-spectrum and static cases classify the same as before, and that a failed query still leaves the case out.